When the date converter gets no format parameter, or one it does not recognise, it returns the stored DateTime part of the DateTimeOffset. It does not convert that to the user's local time. Formatted outputs are already in local time, so the unformatted path should return local time too, for consistent display.

The converter casts the value to a nullable DateTimeOffset. When a parameter is given and the value has one, it checks for known format names such as "datetime" and produces text in local time. Otherwise it falls through and returns offset?.DateTime. That property is the clock time as stored in the offset, with its offset dropped, so a value saved as UTC shows up shifted from what the formatted branches display. The comment above the branch even documents this "as stored" behaviour, so it has to change along with the code.

The fix is to return LocalDateTime in the fallback, which converts to the machine's local zone. I would not reach for UtcDateTime or keep DateTime: the formatted paths already produce local time, and matching them is the point. A null value still yields null through the null-conditional. Any bindings that relied on the raw stored time probably need a look. A test should cover a non-local offset with no parameter, then with an unknown parameter, and assert that the local conversion comes back.